The method that reads saved food numbers for a history record still builds its group filter by splicing text into the SQL. Other queries are moving to binding the group code as a parameter value, and this one should do the same, returning the same rows.

GetSavedFoodNumbers selects FoodId from prnotfooddata for one HistoryId, ordered by NotFoodId. The history id is already bound as @id, but the group part of the WHERE clause is text returned by DBService.GetWhereGroupCode() and concatenated into the statement. The goal is to pass the group code as a bound value, as other queries now do. I could change the helper to emit a parameter placeholder, but that would affect every caller at once. Writing "groupcode = @group" inline and binding NMService.isGroupId keeps the change local and matches the other methods.

I need to confirm that GetWhereGroupCode filters on the same column, groupcode, and reads the same current-group value as isGroupId. Otherwise the result set changes. Because AddWithValue infers the type, isGroupId's type also has to fit the groupcode column, or PostgreSQL rejects the comparison. A test should pin down that, for a given history id, only the current group's FoodIds come back, in NotFoodId order.